Constructing a TreeItemViewModelManagerItem without a property tracker throws, even though the constructor's tracker parameter accepts null. An item built without a tracker should work normally: it simply does not react to property changes, and initializing its dependencies should not crash.

Right now the constructor stores `propertyTracker` and immediately subscribes `PropertyTracker_Changed` to its `Changed` event. A null tracker therefore throws there, and the existing comment already admits the mismatch with the nullable parameter. `InitDepends` has the same flaw: it uses the null-forgiving operator on `_propertyTracker` before calling `GetAllProperties(false)`, so a missing tracker fails there as well. One option is to make the parameter non-nullable or reject null up front. But the signature deliberately allows null, so I'll honour that: subscribe only when a tracker exists, and switch `InitDepends` to a null-conditional call. That way it passes null to `AddDepends` instead of throwing.

The change depends on `AddDepends` accepting a null array without failing. That still needs a look, as does `Dispose`, which probably unsubscribes from the tracker and must tolerate null too. A test should construct an item with a null tracker, call `InitDepends`, and dispose it, with nothing throwing. A second test should confirm that with a real tracker, property changes still raise `Changed`.